In the candy archery mini-game, three things go wrong. After the candy burst, special targets never come back for the rest of the round. A candy that is hit sometimes loses its shrink halfway and vanishes early. When the time runs out, candies and special targets keep spawning. The round should resume fully after a burst, hit candies should shrink cleanly, and nothing new should appear after game over.

The burst branch calls StopInitAllTarget, which stops both the normal spawner and the special target timer. WaitForInitAllCandy then cancels InitCandy04 but only starts the WaitForInitAllRandomCandy(true) coroutine, so the special targets stay off. Calling StartInitAllTarget there should restart both. OnGameOver only sets bTimeOver and hides the arrow and bow, so the spawners and any pending InitCandy04 or WaitForInitAllCandy invokes keep running. If the round ends mid-burst, the delayed resume would even restart spawning. So OnGameOver needs to stop all targets and cancel both invokes.

DestroyCandy in P007CandyAI starts the shrink tween without killing the show or hide tween on the same transform. The existing comment assumes both tweens simply end in Destroy. But a show that finishes after the hit probably starts the hide tween and cuts the shrink short. Killing the transform's tweens first fixes that, and P007CandySpc03AI needs the same kill. While I'm at it, HOTween.Kill(ArrowTarget) and HOTween.Kill(CurrBow) pass the object, while the tweens they start target the transform, so those kills should target the transform too.

The tests should pin three things. Special targets reappear after the burst wait. Two and a half seconds after a hit, no candy with a disabled collider remains (0.35 s of shrink plus the 2 s destroy delay). Past 72 s, no candy and no special target is left.